Throughout the util code, every catch block that maps a caught exception to its Java form stores the result in a variable called ex2, or sometimes ex6 beside ex5. These names say nothing, so the error-handling paths are harder to read and review. Each such variable should have one clear, consistent name that says it holds the mapped exception. Behaviour must not change.

In this file, the catch blocks call ByteCodeHelper.MapException with MapFlags.None and store the result in ex2. When the result is null, they rethrow the original exception unchanged. Otherwise they pass the mapped exception on. In the first block it goes to CException.eInString for printing and to instancehelper_getMessage to build a CFacilitiesException with code 202. I am renaming ex2 to mappedEx in each block. The name then states that this is the mapped Java exception and not the raw caught one, which ex sits right next to. I considered a more descriptive per-site name. I chose a single uniform name so the same pattern reads the same way in every file, including the places that used ex5 and ex6.

This is a pure rename scoped to each catch block, so there is no risk of clashing with another local. The null check still guards the bare throw, so the rethrow semantics stay intact. The same rename goes into the other util and xml files that use this mapping pattern. No new test is needed. The existing tests for the error paths should still pass: the rethrow when mapping yields null, and the 202 wrapping with the message preserved.